The value editors that open the name picker no longer build cleanly. They declare the picker's result as a `MainViewModel`, but the dialog service now returns a dedicated picker view model, and `MainViewModel` means the object's properties tab. The editor with a type name and a value name should open both pickers as before.

In `SelectTypeNameCommandExecuteAsync` and `SelectValueNameCommandExecuteAsync`, the local is typed `MainViewModel`. It receives the result of `_dialogService.CreateSelectNameViewModel`, and the code then reads `IsCancelled` and `SelectedItem` on it. The factory now returns the name picker's own type, and `MainViewModel` resolves to the properties tab class. So the declaration is wrong or ambiguous, and the member accesses do not line up. The sibling name editor and the object-reference editor have the same problem.

I could spell out the picker type and import the dialogs namespace. I prefer to drop the `As` clause and let the local take the factory's return type, because that avoids the name clash and keeps the editors in step with the service. This depends on `Option Infer` being on for the project, which I still need to check. The cancel and empty-selection handling stays as it is. A test should confirm two things. A cancelled dialog, or one closed with nothing selected, must leave both index/suffix pairs, the text and the dirty flag unchanged. A selection must update only the pair whose command ran.